Cloud practices that have sent SMS messages flagged to be written back to the practice on send (UpdateInPracticeOnSent) are skipped when the query picks practices to sync. Only practices with undeleted incoming messages qualify. Those sent-message updates never reach the practice system, and they should.

Right now the query selects from sms.practices and joins the cluster tables. It keeps a practice only if it has at least one incoming, non-deleted message in sms.messages. It is also limited to Cloud practices and filtered by InterfaceType. A practice whose only pending work is outgoing messages with UpdateInPracticeOnSent = 1 and a non-null BodySent never shows up. So the downstream sync has nothing to push for it.

My fix is to widen the first filter into an OR of two subqueries. The existing incoming-message subquery stays as it is, and a second one covers sent messages that need updating back to the practice. The OR needs parentheses around it. Without them it would bind with the AND clauses and skip the Cloud and InterfaceType filters. I'm not adding a Deleted = 0 check to the new branch. Whether deleted sent messages should count is something I should confirm against how the consumer reads the messages. A test should check three cases: a cloud practice with only such sent messages is now returned, a practice with neither kind stays excluded, and a non-cloud or wrong-interface practice stays excluded.